The admin-only Delete action on the external instances API controller handles failures differently from every other action in the controller. If the manager throws, the exception escapes the action: nothing is logged by the action, and the caller does not get the usual error collection. Delete failures should be logged and returned in the same 500 error shape the other actions already use. That keeps the API predictable for clients and leaves a trace for operators.

Today `Delete` calls `_externalInstanceManager.Delete` with an `ExternalInstance` holding only the id. It uses the supplied correlation id, or a new sequential guid if none is given, then returns `Ok` with a collection built by `GetOkApiCollection` carrying `ActionStatus.Deleted`. The existing comment already points out that the method has no try/catch. Any exception from the manager therefore skips this action's logging and error reply and goes to whatever the pipeline does by default. That probably means a response body unlike the `ApiCollection` that clients expect.

I'll copy the pattern the other actions use rather than inventing a new one. The success path goes inside a try block. The catch builds an error collection with `GetApiCollection(StatusCodes.Status500InternalServerError, ...)` and the message "Could not delete External Instance". It then logs through `_logger.LogError` with the request URI from `HttpContext.GetRequestUriString()` and `GetErrorMessageForLog()`, and returns `StatusCode(500, errorApiCollection)`. The structured log property names follow an `ExternalInstances_Delete_` prefix, on the assumption that the sibling actions use the same per-action naming. I still need to check that before settling on the names. I considered a global exception filter, but that would change behaviour for the whole app, and this controller already handles errors per action.

The action still makes no existence check, so an unknown id still gets a Deleted reply if the manager does not throw. I'll update the comment to say this and leave the behaviour alone. Tests should mock the manager to throw and assert a 500 with an `ApiCollection` body and one logged error. A second test should confirm the normal path still returns 200 with the Deleted status.